Arcs only behave correctly when they lie flat in the XY plane and do not cross angle 0. A full circle reports a sweep of 0. Its offset comes back shifted off-centre and forced onto the Z axis. An arc in another plane, such as XZ, is evaluated and tessellated in global X/Y. An arc running from 300° to 60° produces no sample points when offset and viewed from a tilted direction. All of this should work in the arc's own plane and for any sweep, with regression tests covering each case.

Right now `GetPoint` builds its point from `Center.X` and `Center.Y` plus cos/sin of the angle, and keeps `Center.Z`. That is only correct when `Normal` is Z. `Sweep()` takes the absolute start–end difference and flips it only when start > end, so a full circle gets 0. The full-circle branch of `BuildOffset` moves the centre by ±Radius along X and hard-codes a Z normal.

The sampling loop that `GetOffset` probably relies on uses `GetAngle(EndPoint) - startAngle`. When that difference is negative the loop never runs, so an arc through 0° comes back empty. The in-plane frame is also wrong: it assigns `normal` to `XAxis` and then crosses `normal` with itself for `YAxis`.

I'll make the point construction use the arc's own plane, in the same frame `GetAngle` measures in, instead of patching each caller. The full-circle flag has to drive both `Sweep()` and the `ClassifySweep` dispatch. The sampling loop should use `Sweep()`, so wrapped arcs run past 360. The full-circle offset should stay concentric, keep `Normal`, and have radius `Radius + dist`.

For tests, I'll pin down several things. The XY full circle of radius 10 tessellated at 1.0 should give 63 points, with index 31 at (-10, 0). A circle with normal (0, -1, 0) offset by 2 should keep its centre (1, 2, 3), get radius 3 and keep its normal. An XZ arc should tessellate with every Y equal to 0 and return (0, 0, 1) at 90°. The 300°→60° arc seen along (0, 1, 1) should give a non-empty offset. I'll also add a check that a copied arc does not compare unequal via `!=`.